Several identifiers across the game code and tests are misspelled: the selection helper is "w_GetFisrtSelectedObject", the left-bar field "_lefBarProc", the "V_LEFTBAT_CUR_OBJECT" static, "w_IsBuidingMode", and "Lenght" on the objects collection. These typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour unchanged.

In this file the misspelled selection getter is used twice. It calls it to find the first selected object while building a shift-click multi-selection. The key handler for code 0x2E calls it again to scroll to that object. Further down, the key handler goes through `ApplicationBase._lefBarProc.sub_29354`. None of these names is wrong in what it does, only in spelling. Renaming is purely mechanical, so the behaviour of `Selection.V_IS_MULTISELECT_ALLOWED`, the 0x3F–0x42 map-place keys and the 0x39 branch stays as it is.

Because C# binds these by name, renaming a declaration without every caller breaks the build, so every call site has to be updated together. That includes the other game sources, the screen-mode code and the tests that assert on the first selected object. I won't keep an obsolete alias under the old spelling, since that would keep the typo alive. The field `_lefBarProc` is declared elsewhere in `ApplicationBase`, and that declaration needs the same rename. The existing tests already exercise the selection getter and `Length`. Once they compile and pass under the new names, that is enough evidence, and no new test is needed.